The UI model tests and the edit model tests each carry their own identical private copies of the XmlSerializer round-trip helpers, ToXml and FromXml. The goal is one shared definition, so both suites serialize models the same way, and a fix to the helper reaches every test at once.

UiModelTests defines a private static ToXml<T>, which writes the model through XmlSerializer into a StringWriter, and a FromXml<T>, which reads it back through a StringReader. EditModelTests holds the very same pair, word for word. Duplication like this drifts: if one copy gains a namespace setting or writer options, the other suites quietly test something different. I'll move the pair into a small internal static class in the test project's Silver.Models.Tests namespace, with a doc comment saying it mirrors how a caller saving definitions serializes.

I'm choosing a `using static` import over a shared base class. Call sites keep their unqualified ToXml/FromXml and don't change, and neither test class has to inherit anything. Each file then drops its System.Xml.Serialization using, since nothing else in it uses it. Behaviour stays identical, so the existing round-trip tests are the check. They should compile and pass unchanged. I still need to look for other test classes with their own copies.